The private backing field for the furniture library configuration in the BeldaLin view-model is misspelled as `_librayConfig`. The name should be spelled correctly so the code reads cleanly and searches for "library" find it. Behavior must stay exactly the same.

The `LibraryConfig` property stores its value in a private field called `_librayConfig`, which is missing an "r". The getter returns that field. The setter returns early when the value has not changed, and otherwise assigns it and raises change notices for `CatCode` and the other getters that depend on it. The typo does no harm at runtime, but it makes the field easy to miss when grepping and looks careless next to the correctly spelled property. I am renaming it to `_libraryConfig` at its declaration and at every use in the getter and setter. The equality check, the assignment and the notification calls stay as they are.

The field is private, so any other references would be inside this class. I do not need to search the rest of the class for stray uses of the old name, since the compiler would catch those anyway. A rename like this needs no new test. The existing build and any tests that check `LibraryConfig` still raises `CatCode` notifications are enough to confirm nothing changed.